The device configuration class sizes its IPv4 and IPv6 prefix arrays with a hard-coded length of 4, while the matching address arrays are sized by the engine's configured address count. If that count is ever anything other than 4, addresses and prefixes stop lining up. Indexing a prefix for a valid address slot can then throw, or slots are left unused. Both the default constructor and the constructor that builds a config from raw bytes should give each prefix array exactly one entry per address slot, so the two always match.

Both constructors of EmNeMaDeviceConfig allocate IPv4_Addresses and IPv6_Addresses with LIBEMNEMA_ENGINE_0_ADDR_COUNT entries. IPv4_Prefixes and IPv6_Prefixes, though, are created with a literal length of 4. The two arrays describe the same slots, since each address has a prefix length. The literal is a leftover that happens to agree only while the address-count constant is 4. Nothing ties the two together, so changing the constant would quietly break the pairing. Any loop that walks the addresses and reads the matching prefix could go out of range, or leave prefix entries with no address. Name servers and search domains already use their own count constants, so the prefix arrays are the odd ones out.

The fix is to size both prefix arrays from LIBEMNEMA_ENGINE_0_ADDR_COUNT. This matters in the parameterless constructor and in the byte[] constructor alike, since they allocate separately. I could add a separate prefix-count constant, but that would only create a second number that has to be kept equal to the first by hand. Deriving the prefix length from the address count states the real rule directly. I leave the default values alone. The byte arrays start out zeroed, as before, and the address defaults remain IPAddress.Any and IPAddress.IPv6Any.

In the byte[] constructor, the parsing that fills these arrays probably loops over the address count already, or reads a fixed number of prefix bytes. I need to look at it to make sure the offsets and loop bounds use the same count, not their own 4. Serialisation back to bytes, and any code that copies or compares configs, should be checked for the same reason. If the constant is 4, the byte layout stays the same.

A test should build a config with each constructor and assert that each prefix array has the same length as its address array, for both IPv4 and IPv6. A round trip through the byte constructor should keep every address paired with its prefix. If the test setup lets the address count vary, covering a value other than 4 would lock in the intent.